When the CRM server is stopped, the configuration views misbehave. The available-tools view stays busy with no message, searching before the catalog loads fails, and a failed tool install leaves its dialog stuck. Tests should cover these failure paths against a server that does not answer.

The test helper file has a Shows helper that waits for the page to render some text. That works for the grid and the progress dialog. It does not work for a MessageBox, which the host prints to the console rather than rendering. The new tests need two things from the helpers. One is an address where no CRM server listens, so each test can open a view against it. The other is a way to run an action and wait until the console has received a given text, such as the message about retrieving the available tools.

I redirect Console.Out to a synchronized StringWriter for the duration of the action and the wait. The message box may be written from the dispatcher, so I read the buffer under the same lock. The original writer is restored in a finally block, even if an assertion fails. If the wait times out, the assertion message should include everything that was written, which makes a failure easy to diagnose.